The table accessor classes spread every one-line getter over three lines of braces. That buries the few methods that do real work under boilerplate and makes the files slow to scan. Each trivial getter should fit on a single line, with the same behaviour everywhere, in every table class, consistently.

In this class, GetType, GetCreatureNoList and GetCreatureDropNoByOrder each only return a field of GetRow(tableNo), and the last one indexes creatureDropList by order. Each still takes an opening brace line, the return line and a closing brace line. The same pattern repeats across the other table classes, such as TableItemDropRate, TableDailyReward and TableGuildAssistAbility. The result is a lot of vertical noise around GetRow and the loading code, which are the parts that matter. I could convert these to expression-bodied members, but putting the existing block on one line, as `{ return ...; }`, changes only whitespace. It keeps the shape the rest of each file uses and carries no risk of changing behaviour.

GetRow, the doc comments and the multi-line methods stay as they are. Only pure single-statement getters get collapsed. Some getters in the other classes read instance._sheet directly, and those should be collapsed the same way. Because the change is whitespace only, nothing new needs testing. A build plus the existing table-lookup tests should confirm that the return values are identical, including the indexed lookups by order.